EVALUATION entries currently have no body: the class is empty, so an assessment's data structure cannot be recorded. Deep copies and walks over an entry's contents also skip it. EVALUATION should hold its data the way the other entry types do.

Today EVALUATION is an empty subclass of CARE_ENTRY with a pile of unused using directives. It has nowhere to hang the ITEM_STRUCTURE that carries the actual assessment. That means it takes part in neither ContainedObjects nor CopyContents. The sibling entry classes (ADMIN_ENTRY, OBSERVATION, ACTION, ACTIVITY, EVENT, EVENT_CONTEXT) are being given the same single-child pattern. So I give EVALUATION a Data property of type ITEM_STRUCTURE, not HISTORY as OBSERVATION uses, because an evaluation is not a time series. I could generalise this into a shared base with one child slot. But the children differ in name and type across classes (Data, Description, OtherContext, HISTORY), so per-class overrides stay clearer.

The edge case is a null Data. ContainedObjects must return an empty array rather than an array holding null. CopyContents must skip the clone. When Data is set, the clone is re-parented to this and keeps Data.PathPrefix. The only using I need is Data_structures.

A test should show three things. Cloning an EVALUATION yields a distinct Data whose parent is the copy. The path prefix is kept. ContainedObjects is empty when Data is null.